This file, and many others in the solution, carry using directives for namespaces that it no longer needs or that probably no longer exist. These leftovers make builds fragile, especially in the non-cross configuration, and hide the file's real dependencies. Reduce the imports to what the code actually uses.

The BriveDor region at the top of this file imports a long list of namespaces: Json, SQLite3Wrapper, GarviNix.MigratePC, GarviNix.SQLiteBackup, GarviNix.ResourceManager, SQLiteWrapper.CommonClass, OracleImpl, BriveDorCross.Backup, several GarviNix.Microsoft365 namespaces under the !BRIVEDOR_CROSS guard, a static import of CommonConstants, and an EngineOpCode alias. I suspect most of these are stale references. Where a namespace is missing, the compile fails. Where it exists, the directive only adds noise. I'll keep what the code still uses: GarviNix, GarviNix.Utility, the static Registry import, Ionic.Zip inside the guard, and the ENGINE and StructParams aliases.

I'm removing imports rather than stubbing out the missing namespaces, because creating empty namespaces would hide the real dependency graph. The risk is that a symbol such as a CommonConstants member or an EngineOpCode value is still referenced somewhere in this file. I need to check both conditional builds, with and without BRIVEDOR_CROSS. The same cleanup is going across other files, where GlobalType and DedupUtility imports become static imports. The check that matters is that both configurations compile cleanly and produce no new unresolved-symbol errors.